Link load settings can only say which static reference the linked objects come from. There is no way to load just part of a link's objects through a filter, or to load them together with their hierarchy. Callers need both so they can fetch a subset of a large link cheaply. They also need to get the function-supplied reference even when a fixed one is set.

Today the settings class holds StaticReferenceFunc and StaticReferenceSettings. GetStaticReference returns the fixed _staticReference first and only falls back to the function. Nothing in it lets a loader narrow the linked objects or ask for their hierarchy. So any partial load has to be built elsewhere, or every linked object gets loaded. I'm adding a nullable Filter property, typed with the full Model.Search namespace to avoid clashing with the Filter aliases loaders use. Null keeps today's behaviour of loading everything. I'm also adding a LoadHierarchy flag that defaults to false, so existing callers stay the same.

Some callers need the reference the function produces for a given linked reference id, not the cached fixed one. For them I'm adding GetStaticReferenceByFunc, an internal accessor that skips _staticReference. I'm not changing GetStaticReference, because its callers rely on the fixed reference taking priority. The link loaders still need to be checked so they combine this filter with the backward-link and access filters, probably with an AND. The method that rebinds the settings to another master group probably has to carry over the new properties too. Tests should show that a null filter loads all objects, that a filter restricts them, and that GetStaticReferenceByFunc returns null when no function is set.